The test helper that drives modal windows cannot handle a modal opened from inside another modal, such as a child editor launched from an open editor, or an error box raised by a dialog. It latches onto the outer window instead. Nested dialogs need to be testable.

Right now Modal starts a timer that polls Application.OpenForms and takes the last form whose Modal flag is set, then hands it to act. That works when only one modal window is up. But new tests open an editor via Modal and, inside act, call Modal again to open a child editor or to press OK and catch the refusal message box. At that point the outer editor is still open and still modal. "Last" in OpenForms is not a reliable way to tell which window is new, so the nested call can get the parent instead of the child.

The simplest fix is to take a snapshot of the open forms before calling open, and have the timer ignore anything in that snapshot. It then picks only a modal window that appeared after the call. Relying on ordering or on foreground state would be more fragile.

One edge case: if open shows nothing new, the timer keeps polling. That is the same as today only when no modal window was already open; today the timer would take that window instead. Tests should show that a nested Modal call reaches the inner window, for example a child grid editor or the "Грешка" box that FirmSelection's OK shows when no firm is chosen. They should also show that the outer act still closes its own form afterward.